The form code is hard to read because of its local variable names. The Today-item registry key is spelled "refreskkey". Loop counters are "count2" where no first counter exists, and sorted names are held in "te". Other names point the wrong way: "themedir" holds a file path, and "srcdir" is briefly reused to hold the path of a single ini or list file. I want these locals renamed so each name says what it holds, with no change in what the app does. This should make the wallpaper, component and file-tree code easier to maintain.

Across this form, the same steps repeat: read a folder, copy names into an array, sort them with a LINQ query, and fill a combo box or tree. Each copy uses leftover names. The counter is "count2" even when no "count" sits beside it. The sorted item is "te". The file array is "myfile2" and the directory array is "mydir2". In the TR routine, the registry key that toggles the TouchFLO 3D Today item is named "refreskkey", a typo. None of this is a bug, but it makes each method read like a copy of another, and it hides what the value is.

Some names do more than look odd; they mislead. In the component copy loop, "themedir" is source dir plus a list entry such as a file name, so it is a file path. "mystring2" holds a line read from List.txt, and "mystr2" holds the comma-split names from Filelist.txt. In WM65comp_initialize, "myfile5" is the album.cache file. I plan to rename them to themefile, myline, mynames and mycache. The loop variables become myname, the counters become count, and the arrays become myfiles and mydirs. I keep the existing "my" prefix style instead of bringing in a new naming scheme, so the file stays consistent.

Two places use srcdir as a scratch path to a single file. One is displayfile, where a local srcdir holds rootpath plus Filelist.txt only to open a StreamReader. The other is TR, where srcdir is assigned rootpath plus Timer.ini only to build a FileInfo. I inline the path expression in both and drop the assignment. In displayfile that is plainly safe, since the local is used once. In TR, srcdir is assigned without a declaration at that point, so it is a local declared earlier or a field. I still need to check that nothing later in TR, or elsewhere through a field, reads srcdir expecting the Timer.ini path. The comment about the first line of Timer.ini overriding the wallpaper folder suggests srcdir is set from the file's contents afterward, but I have to confirm that before removing the write.

Renaming count2 to count needs care about scope. Each method that gets count has no other count in the same scope. In the theme-copy method, count already exists for the List.txt lines, and I leave that one alone rather than touch its loop counter. DirRoot and DirSearch each get their own count, and the recursion passes nodes, not the counter, so there is no sharing. The rule that node index must match folder order still holds, because Add and the index increment keep their order.

I choose not to pull the repeated "list, sort, add to combo" blocks into a helper, though the duplication invites it. That would change structure and call sites in several handlers, and the goal here is readable names with no change in behaviour. A helper can come later as its own step.

There are no automated tests for this WinForms code that I know of. Verification is a build, which catches any missed rename or scope clash. After that, a manual pass should cover several things: the combo boxes fill in sorted order, the Windows folder tree loads, a component copy still reads List.txt fully, the file list tree sorts entries into manila, png, dll and others, and the TouchFLO refresh still toggles Enabled between 0 and 1 with both broadcasts. If anything should be pinned down, it is that TR still loads Timer.ini from the same path.